The UI test suite is littered with internal job labels such as "J2", "J3", "J13", "J17" and "J18". They show up in class doc comments, in the sample data the tests build (page titles, service names, addresses, file names) and in the strings the tests assert on. Those labels mean nothing to anyone reading or maintaining the tests. Remove them and use plain, neutral names instead. The tests must still check exactly what they check today, so each round-trip assertion keeps matching the values the test itself writes.

The model-file test class opens its summary with "J2, model files:". BuildModel stamps "J2" into almost every string it sets: the page titles "Net J2" and "Floor J2", the segment name, the discovered node's host name "nine.j2", the node caption, community and comment, the link text, the interface name, and each service description. The POP3 credentials, the mail recipients, sender and greeting under a "j2.test" domain, the HTTP path "/j2.html", the memo, the recipient list "Ops J2" and the client program "Ssh J2" carry it too. The tests then name their model files with NewModelName("J2"), "J2again", "J2prompt" and "J2blank". Nothing in the behaviour depends on the label. It is only a tag, and it tells a new reader nothing.

The fix is a consistent rename. Every "J2" in the sample data becomes "one", and lowercase "j2" in domains and paths becomes "one" as well, giving "one.test" and "/one.html", while the host name "nine.j2" becomes "nine.test". I use a single word throughout so the pairs still line up at a glance. The summary just drops the prefix and starts with "Model files:". For the file-name stems I pick descriptive words: "Model", "ModelAgain", "Prompt" and "Blank". I could invent a separate meaningful name for each field, but a uniform suffix keeps the change mechanical. It also keeps the values easy to recognise as test data in the saved file and in the assertion messages.

The catch is that this test mostly compares what it loads against what it wrote. The big assertion block in SaveThenOpenGivesBackEveryItemOfTheModel concatenates several properties into one string, for example "Segment one 127.0.0.0 255.255.255.0 False" and "Node one|2|community one|comment one". It also compares the ordered list of service type and description pairs, the page title array, the tree's selected node text, the recipient list names, the client descriptions, and the alarm settings string ending in the list name. Each of these has to change in step with BuildModel, or the test fails for the wrong reason. The "memo J2 saved" edit in the Save step goes with them: it is set, then looked for as absent in the backup, looked for in the new file, and finally checked after reopening. All four uses have to agree.

A few edge cases need care. The backup check looks for a string that must not be in the old file, so the new marker "memo one saved" must not accidentally appear elsewhere in the model. The memo's original text is "memo one", which lacks the " saved" suffix, so the DoesNotContain check still holds. The file-name stems only need to stay distinct from each other within a run, and they are. The comment that Blank leaves a harmless model behind for the next test still applies.

Other test classes carry the same labels. The page-properties test types "Pages J3" into the title box and asserts on it; I rename that to "Renamed page" in all three places. The web server and licence test summary lists J13, J17 and J18, and I strip those parenthetical tags from it. There are probably more occurrences in other test files, so I'll search the project for "J" followed by digits, in both cases, and clean them up the same way.

No production code changes, so no new test is needed. The existing tests are the check: each must still pass with the same structure and the same number of assertions. The real signal is the round trip, where every renamed value still comes back equal after Save and Open.